Each test class (match, services, store, missions) carries its own small helper for reading the text shown at a screen path and for checking whether an object is showing. These copies have drifted. The match tests need the full path from the root, the store tests match a bare name anywhere in a line, and the "is it showing" check exists under two different names. I want one shared way to read on-screen text and one to check visibility, used by every test class. It should accept either a full path or a trailing object name, so tests read the same everywhere.

Right now the match tests read the text at a path by walking Host.ReadScreen() for the first line that starts with the path plus ": " and returning what follows. That only works when the caller gives the full path from the root, such as "Canvas/HUD/Score". The services tests have a near-identical Shown that loops over the same lines. The store tests take a different approach: a Regex over Play.Screen that finds the path anywhere in a line before ": ". That is how they get away with bare names like "StoreTeamName" or "LoadingText". Visibility is checked by Showing in the services tests and by Shown in the missions tests, and both are just GameObject.Find(name) != null.

The problem is the duplication and the slight differences in meaning. A test author moving between files has to remember which form a given file accepts. The regex version is also looser than it looks, because a name that is merely a substring of another object's name would match too. Play is already the shared static helper that every one of these classes uses for Tap, Where, Screen and Reload, so the readers belong there.

I'll add Play.Text(path) and Play.Showing(name). Text loops over Host.ReadScreen(), splits each line at the first ": ", and returns the remainder when the part before it equals the path or ends with "/" plus the path. Otherwise it returns null. Splitting at the first ": " is right because the paths themselves have no ": " in them, while the shown text can, for example "NEW MISSIONS IN : ". It does assume every line from ReadScreen has the "path: text" shape, which I should check in Host before relying on it. The "/" boundary keeps a bare name matching only a whole trailing segment, so "Score" would not match "TopScore". It still serves the store tests' bare names, and full paths keep working for the match tests. I considered keeping the regex, but the suffix check says what is meant without escaping and without matching mid-name. Showing keeps the GameObject.Find semantics unchanged, including the fact that it only sees active objects.

One behavioural difference is worth noting. A full path like "Canvas/HUD/Score" would now also match a deeper line whose path ends in "/Canvas/HUD/Score". In practice every root here is "Canvas", so that shouldn't happen. Also, the first matching line wins. If two objects share a trailing name, a bare-name lookup returns whichever comes first in the screen dump, so tests that care should pass the longer path.

Every call site has to move over. In the match tests, Number now calls Play.Text, and all the Text(...) calls become Play.Text(...), including the ones inside Until lambdas and the watch delegate. In the services tests, Shown becomes Play.Text and Showing becomes Play.Showing. In the store tests, the Regex helper goes away along with the now-unused System.Text.RegularExpressions import. In the missions tests, Shown becomes Play.Showing. The local helpers are deleted so nothing can drift back.

For tests, the existing suites are the check. The match tests exercise full paths and null returns, as in the pause test's Assert.Null on the score. The store tests exercise bare trailing names such as "StoreTeamPrice" being null once a team is owned. The services and missions tests exercise Showing. A focused test of Play.Text should confirm three things: a bare name matches only a whole last segment, text containing ": " comes back intact, and an absent path yields null.